The update window's Upgrade method runs the download and install work, then touches the label, shows a message box and closes the form. When this runs off the UI thread it can throw or misbehave. The result should be shown and the window closed safely, whether the update fails or succeeds.

Right now Upgrade calls command.UpgradeNewVersion() and then, in the same method, sets Finished, writes "更新失败！" or "更新完成。" into lblInfo.Text, possibly shows a MessageBox, and calls this.Close(). Upgrade is probably started on a worker thread so the form stays responsive during the download. Touching controls and closing the form from that thread breaks WinForms' cross-thread rule. My fix is to keep the slow UpgradeNewVersion call on the worker thread and capture its result in a local bool. Then I marshal the UI part onto the form's thread with this.BeginInvoke and a MethodInvoker delegate. I choose BeginInvoke rather than Invoke so the worker does not block while the form closes itself.

The failure path matters more now. The updater no longer shows its own error box on a hash mismatch. It returns false instead of true, so this form's failure branch is where the user sees "更新失败！". A test should force a hash mismatch and check that the failure text and message appear once, on the UI thread, and that the form then closes. A successful run should set the completion text and close without any cross-thread exception. BeginInvoke needs a created handle, so I still need to check that Upgrade only starts after the form is shown.